The data-detection and hex-formatting helpers in the test client carry leftover clutter that makes them harder to read than they need to be. There is a result flag that never changes, a redundant cast, and a needless string round trip when formatting bytes. Tidy these up so the code says plainly what it does, with exactly the same results for every input.

In dataIsASCIIHex and dataIsText, a local noError is set to true and returned at the end. Nothing in between ever assigns it, so the final return always yields true. I will return true directly and drop the variable. The early-exit paths in the loops stay as they are. Empty data still skips the loop and counts as a match, and null data still throws on fileData.Length before any check. In getSearchLen, searchLen/512 is already integer division (the comment's 2000/3 = 666 relies on that), so the (int) cast is probably noise. I will remove it, but I want to confirm that searchLen is declared as an int so the result stays the same.

The byte-to-hex loop currently turns each byte into a decimal string, parses it back with Convert.ToUInt32, and then formats it as {0:X2}. Formatting the byte itself with X2 gives the same two uppercase digits and skips the parse. The same kind of tidying is happening in nearby files. A test should pin down that 171 gives "AB", that 0 gives "00", and that the output is twice the input length. It should also check that both detectors still return true for empty input and for valid hex or text, and false for data that fails their checks.